The test helper that drives the web app uses one `Open` method for everything. It decides between GET and POST from whether form fields are passed, or whether the path contains "/Get". Because of this, tests that need a bodyless POST (delete user, unlock user) pass a dummy `"x", ""` pair. Any path that happens to contain "/Get" is always POSTed, even when a test wants to GET it. I want tests to state the HTTP method explicitly, so each call site shows what it sends. Guessing from the path should no longer be possible.

Today `Open(path, params string[] form)` builds the request and switches to POST when `form.Length > 0 || path.Contains("/Get")`. Otherwise it issues a GET. The encoding of name/value pairs with `Uri.EscapeDataString` lives inside that branch. The "/Get" substring rule is an implicit exception. It covers calls like `Updates/Get`, which must be POSTed without fields. Endpoints such as `Security/DeleteUser/{id}` have no "/Get" in the path, so their callers add a throwaway `"x", ""` field just to force a POST. Neither behaviour is visible at the call site.

I'll split the method. `Open(path)` always GETs. `Post(path, params string[] form)` always POSTs and encodes the pairs into a body string. A private `Send(path, form)` holds the shared request and response handling and treats `form != null` as the POST signal. An empty `form` then joins to an empty string. That is not null, so `Post("Security/DeleteUser/" + id)` sends a POST with an empty body, and the dummy field can go. I could instead keep `Open` with a method parameter or a flag. But a separate named method reads better at the many call sites and drops the path heuristic entirely. The rest of `Send` keeps the setup that exists today: cookie container, no auto-redirect, and the 120000 ms timeout.

Every caller that sends fields or relies on the "/Get" rule has to move to `Post`. Inside this helper that means `SignIn` and the two calls in `NewUser`. The test classes need the same treatment: login attempts, CreateUser, UpdateUserProfile, team changes, password reset, and `Updates/Get`/`GetProfiles`/`InsertUpdate`. Plain page fetches like `Security/Users` or `Scripts/board.js` stay on `Open`. I should search for any remaining `Open(` call with extra arguments, which will no longer compile. That makes the compiler a useful check. I also need to find any `Open` on a "/Get" path that silently becomes a GET.

The existing assertions already pin the behaviour. Sign-in must still return 302. Delete must still redirect to `/Security/Users` and unlock must still return 302, now without the dummy field. `Updates/Get` must still answer `"Status":200` when POSTed with no fields, which confirms that an empty-field POST still reaches the server as a POST.